The workflow panel code is hard to read and search because several names are misspelled or say the wrong thing. The step-permission helper is spelled with a triple "r". The flag that forces the workflow diagram to reload is misspelled. In the attachment-opening code, a variable named as a directory actually holds a file path, and its comment says "open the directory". Other names in the panel are just as vague or misleading, such as generic menu handler names and a layout method whose name does not match what it does. Every name should say what it holds or does, and behaviour must not change.

Right now the panel's refresh path sets m_bCanExecuteCurrent by calling CanExecuteCurrrent, and the same misspelling appears at every other call site in the partial class. Reloading a job sets m_bForceWorfklowRefresh to true, calls LoadCachedJob on the job cache, and clears the flag in a finally block. The loading code reads that flag to decide whether to rebuild the layout. The attachment handler builds sBaseDir from LocalUserAppDataPath and strips the attachment's FileName down to its file-name part. It combines the two into sTempDir, checks that the result starts with the base directory and is longer than it, writes the bytes, and starts the path with the shell. Despite its name, whenever that value passes the guard it is a full file path, and the comment "open the directory" is wrong.

Because these members live in a partial class spread over several files, a rename has to be applied everywhere at once. CanExecuteCurrrent has a definition and several callers outside this file. The force-refresh flag is declared and read elsewhere. The menu handler and layout method renames probably also touch designer event wiring, so I still need to check that the Click subscriptions follow the new names. I'll rename the variable to sTempFile and correct the comment. The StartsWith and length guard stays exactly as it is, and so does the try/finally around the flag.

Nothing here should change behaviour, so the main check is that the project compiles with no leftover references to the old names. Beyond that, a test should confirm two things. Opening an attachment still writes it under the app-data directory and launches it. Forcing a reload of the same job ID still rebuilds the diagram, and the flag is reset afterwards even if loading throws.